In the plan figures table the sum row goes wrong once amounts reach four digits or carry decimals. The cells are shown formatted with a group separator, like "1,000.00", and the sum row reads those texts back as numbers, so a thousand does not count as a thousand. An amount typed with a decimal comma, such as "450,50", is also not taken as 450.50. The semicolon CSV import of plan figures has the same weakness with values like "1234,56". Typed, displayed and imported amounts should all be read as the same number.

The plan figures window shows its month cells with a display format, and the sum row builds its totals by taking those cell texts and converting them back into numbers. So what counts is how the text-to-number step reads a value like "1,000.00". If it does not treat the comma as a group separator, the total for a four-digit amount probably comes out as a small number, as Null, or as zero. Entry has a related problem: a user who types "450,50" means four hundred fifty and a half, and the text has to be read that way rather than as 45050 or as an error.

The liquidity code already ran into this. It has its own helper, CifBetragX, that trims the text, returns 0 for an empty text, and otherwise parses it with NumberStyles.Number in the current culture, giving Null if that fails. A second helper that works for one report while the general conversion still breaks on separators is the wrong shape. I would rather make the general SalString-to-number path handle group separators and a decimal comma. Then the plan figures sum row, the importer and the liquidity report all read numbers the same way, and CifBetragX can go. Its one caller in the liquidity test should then call tab.GetColumnText(6).ToNumber() directly. That also tests the shared path on a real report cell.

The tricky case is an ambiguous text. "1,000.00" has both separators, and the last one marks the decimals. "450,50" has only a comma followed by two digits, which is meant as a decimal comma. A bare "1000" has no separator at all. The comment I plan to put on the new test says it plainly: the sum row reads formatted cells like "1,000.00" back as a number, and a decimal comma separates the decimals. Whatever rule I pick must not turn "1,000" typed by hand into 1.0 on a machine whose culture uses a period for decimals. So I need to check how the current culture and the application's decimal format interact before I settle it. Empty text should still give 0, as CifBetragX did, so blank month cells do not poison the totals.

The CSV importer for plan figures reads semicolon-separated fields. A decimal comma is natural in a semicolon file, so "1234,56" must come in as 1234.56. If the importer goes through the same conversion, fixing that conversion covers it. I still need to check that it does not use its own parsing.

For tests, I want the plan figures case to go through real user input, not by setting values in code, because the bug sits between formatting and re-reading. I'll add a small test helper that sends key and mouse messages through PreProcessControlMessage and WndProc. With it the test clicks the cnEig1 cell for account 1000 and types "1000", then does the same for account 1200 with "450,50", pressing Enter after each. It then moves to the sum row with Zeile(t, -1) and checks that the total is 1450.5. The test file needs System.Windows.Forms for Keys.

The existing import test changes month 1 of account 1000 from 1 to "1234,56". The expected twelve-month sum then goes from 78 to 1311.56, in both the dec_ and the eur_ columns. The other assertions stay as they are: three rows for 2025, and the 2024 line ignored. I'll rename the test so that it says it covers the decimal comma.